The LA state-return audit and return-summary code lives under the NorsaVo.ZentaNex.ElnoVio namespace, a name that says nothing about what it holds. Rename that namespace to one that reflects its role, the LA state-return PDF and audit work, so the code is easier to find and maintain. Behaviour must not change.

Today the partial class PELDARIAAuditCalculations, which holds the LA audit logic, sits in NorsaVo.ZentaNex.ElnoVio. So does the partial class ElnoVioReturnSummary, which fills the PDF forms. Callers in NorsaVo.ZentaNex.LA reach them through using directives. This file instead qualifies the name with its namespace, as ElnoVio.PELDARIAAuditCalculations, when it builds objSTAuditCalc before calling CalculateSTLAReturn. That namespace-qualified reference is what breaks once the namespace becomes OLTSTLAPDFAudit, so it has to follow the rename. I keep the qualified form rather than adding a using directive, because that is the smallest edit and leaves the surrounding code alone.

The rename only holds if every partial file of both classes moves to the same namespace in step. If one is missed, the partial class splits in two and fails to compile. Every using directive in the LA files needs updating too. ElnoVioReturnSummary is renamed to OLTSTLAPDFAuditReturnSummary at the same time. I also drop a stray using PDFlib, since the other files use PDFlib_dotnet.

The comment says the old la_overpayment and la_owe values must be read before CalculateSTLAReturn rewrites them, and that order stays as it is. A clean build is the main check here. A regression test should confirm that the audit still produces the same old and new tax-due amounts.